The wrapper methods on MGeometryList store the native result in a local called `flag` before checking for a pending native error and returning it. This applies to the three `addLast` overloads and to the `isDone` getter. The name tells a reader nothing about what the boolean means: whether the item was added, or whether iteration has finished. Neighbouring geometry wrappers have the same problem with names like `num` and `str`. The locals should be renamed to say what they hold, so the code is easier to read and review. Public behaviour must not change at all.

Each `addLast` overload in MGeometryList calls its P/Invoke entry point, `MGeometryList_addLast__SWIG_0`, `_1` or `_2`. The result goes into a bool named `flag`. The method then throws if `SWIGPendingException.Pending` is set, and otherwise returns `flag`. The `isDone` getter does the same with `MGeometryList_isDone_get`. The comment above the first overload says a false native result is returned rather than thrown, and only a pending native error throws. That sentence has to be read against a local whose name says nothing. The need here is purely readability: the generic name hides what the boolean means.

I'll rename the local to `added` in all three `addLast` overloads and to `done` in `isDone`, and leave every call and check exactly as it is. I could instead drop the local and return the call's result directly. That doesn't work, because the pending-exception check has to run after the native call and before the return, so the value has to sit somewhere in between. Keeping the same shape and only fixing the name is the least risky edit. It also matches the related wrappers being tidied alongside this one, where `num`, `str` and `markPrimitive` become `count`, `name`, `handlePtr` and `primitive`.

There are no real edge cases, since nothing about control flow changes. A null geometry or matrix still reaches native code as a zero handle. A false return still comes back as false, and a pending error still throws before the return. The one thing to be careful about is that each new name doesn't collide with a parameter or member in its method. `added` and `done` don't clash with `path`, `components`, `geometry` or `matrix`. I should also rename every use of the old local within each method, so no stray `flag` is left behind.

No other code depends on these locals, so nothing else needs to change for the rename to compile. Existing tests of these wrappers should pass unchanged. If any test is worth keeping, it should pin down that `addLast` returns whatever the native call returned, including false, and throws only when a native error is pending. It should also check that `isDone` reflects the iteration state the native side reports.